The map drawing and the spot-finding code in this file use bare numbers for the dungeon size: 60 columns and 48 rows for the light-up overlay, and 1–46 / 0–59 as the valid floor range. These values are easy to get wrong and drift from the level's real dimensions. They should come from the level's named dimensions and floor bounds instead, so that changing the map size stays consistent.

Right now the light-up overlay works out its cell size by dividing the shorter screen side (less four margins) by 60. It centres the grid using 60 as well, then loops rows 0–47 and columns 0–59 over rglevel.light_up. Separately, the search for a free cell around the rogue accepts r2 from 1 to 46 and c2 from 0 to 59. None of these numbers is tied to RgLevel. So if the level size ever changes, the overlay could index past light_up or leave part of it undrawn, and the placement check could hand back cells off the map. The same cleanup is going on elsewhere, with direction and object-kind numbers being swapped for named constants.

I'll use RgLevel.DCOLS and RgLevel.DROWS for the overlay's sizing, centring and loops. For the placement bounds I'll use named FLOOR_ROW_MIN/MAX and FLOOR_COL_MIN/MAX. I'm not deriving those from DROWS - 2 inline, because the floor range is its own concept: row 0 and the last row are excluded, which is probably the message and status lines. I still need to check that DCOLS and DROWS really equal 60 and 48, and that the FLOOR constants give 1, 46, 0 and 59, so behaviour doesn't change. A test should confirm the overlay still covers every light_up cell and that spot selection never returns a row outside 1–46.